Battles in the test host still behave as if only one user is in them. Users who enter the same battle before or after me get no pawn on my screen, and their moves are never shown. A late entrant's dead state cannot be tested unless the test sets it by hand. The Survival result does not show the score row's bonus gold or character, and that bonus is not credited to the account or kept after logging in again. I want all of this to work end to end against the local server, with tests that use real extra users to prove it.

Today `Recv_BattleEnter` reads the user infos at body[9] and stores them on the battle info, but it builds nothing from them. Nobody handles a later user entering, and `Move` packets from other users are ignored. `UserInfoRecord` carries only the score row's fields, so it holds no sid, nick, character, position or angle to build a pawn from. The dead test fakes its state with `Info.dead = true`. `Recv_BattleResult` keeps only the battle reward, so a Survival score reward never reaches the account.

On the client, the enter reply and a new `BattleUserEnter` packet should both feed one path that queues a `MakePawnInfo` for the battle scene. That path must skip the record whose sid is my own. `Recv_Move` should look up a non-mine pawn by sid and call `MoveToTarget` at its `runSpeed`. If no pawn matches, it should do nothing rather than throw. The enter reply gains a dead flag at body[10]. The result gains the score reward and the slots of its characters, and the server credits that reward itself. The lobby's score-reward handler already writes slots in a loop. I fold that loop into a shared `SetSlots` on the char inventory so both packets apply slots the same way. The server side needs matching changes, and those still need a look.

The tests need real second users, not injected packets. Driving a second game client inside the same engine would clash with the singletons. So I open a bare `ClientWebSocket` to the local port and speak the wire format through `GameServer.Encode` and `GameServer.Decode`. The helper logs in as a guest, reads the reply, and takes `_id` from body[1]. It then sends `BattleEnter` with the nick "Other" and the mode. It returns the socket so a test can later send a `Move` as that user.

For the Team test, one other user enters before me and one after. Going by entry order I expect sids u0 for the first, u1 for me and u2 for the later one. The test checks that u0's pawn is not mine and has nick "Other", team 1, charIndex 1 and position zero. Those are probably the server's defaults for a guest, and they are worth pinning down. The test also checks that u2 exists. Then u0 sends a move to packet position 300,400. The test expects the pawn to start moving toward (3,4) at its run speed, which also fixes the packet-to-world scaling.

For the late-entry test, I shorten the server's `playSeconds` to 4 and let another user start the First battle. I wait 2500 ms before joining, so the server should report me dead on entry. The test then asserts `Info.dead` instead of setting it. The exact cutoff for counting as late is decided on the server, and I should confirm that 2500 ms falls on the right side of it. A sleep makes the test timing-sensitive, so the margin matters.

For Survival, I tap near the player so the round ends. The result's confirm button should appear with "+ 60" as the bonus gold and the bonus character showing. The account's gold should be 60 higher at that point. Back in the lobby, the test expects gold + 120, probably because the lobby's own score-reward path also credits. Then I close the lobby connection with `disconnectReserved` set and reboot the host on the same persistent data path. The same gold + 120 must survive, which shows the server saved it. Every test also asserts that the engine logged no errors.